When exporting records for a custom period, the end date behaves oddly. Records changed later on the last selected day are left out, because the comparison uses the picker's clock time. Picking the same day in both pickers can also be rejected as an invalid period, depending on the times. The period should cover whole calendar days, inclusive at both ends. A second export should not be started while one is still running.

Right now the filter in the worker keeps an Employee when ChangeTime is at least dateTimePicker1.Value and at most dateTimePicker2.Value. Both Values carry the time of day the picker happened to hold, so an end date of 10 Mar 14:30 drops a change made at 16:00 that day. The start bound has the same issue: it skips anything earlier in the day than the picker's time. The validation before the save dialog compares the full Values too. Two pickers set to the same date can therefore fail with "Неверно указан период" if the first one's time is later, even though the existing comment says equal dates pass.

I'll compare against .Date everywhere. The lower bound becomes dateTimePicker1.Value.Date. For the upper bound I'll use "less than dateTimePicker2.Value.Date.AddDays(1)" rather than "<= .Date" or a 23:59:59 end. That keeps the whole last day, including fractional seconds near midnight. The validation changes to compare dates only, and I'll update the comment to match. Separately, the button handler can open the save dialog while Worker is already busy, and RunWorkerAsync would then throw. So I'll return early on Worker.IsBusy before showing the dialog. Tests should pin down three things: a record at 16:00 on the end date is included, a record at 00:00 on the day after is excluded, and equal dates with different times pass validation.